The spreadsheet filter panel and the spreadsheet cell and header holders look up layouts, views, drawables and theme attributes by bare integer literals. Those numbers only work while they happen to match the app's generated resource table. Any added or renamed resource shifts the table, and the code then silently picks the wrong view or layout or crashes at runtime, with no build error. The code should refer to every resource by its name, so that the build checks each reference and the code survives regenerated resource IDs. The filter dialog, rows, headers and cells should behave exactly as they do today.

Right now the filter fragment inflates its layout with `BindingInflate(2131296455, ...)` in two places. One is the dialog path, where it wraps the activity in a `ContextThemeWrapper` and builds a `FocusRevokingAlertDialog`. The other is the plain view-creation path that uses the passed `inflater`. When it computes list height, it also inflates a single row with `Inflate(2131296364, ...)` and measures it. Every lazily cached view property does a `FindViewById` with a raw number: `SearchString`, `RangeControl`, `RangeEditLayout`, the lower and higher value and picker controls, `SelectAllCheckBox` and `ListView`. None of those numbers carries any meaning in the source.

These integers come from the generated resource table, and they only stay valid as long as that table does not change. One of the holder constructors even says so in a comment: the literals must match the app's generated resource table. Adding a single layout or id can renumber everything after it. Then `FindViewById` returns null or a view of the wrong type, or `BindingInflate` pulls in an unrelated layout. None of that fails at compile time. The fix is to replace each literal with the matching `Resource.Layout`, `Resource.Id`, `Resource.Drawable` or `Resource.Attribute` member. For example, the filter layout becomes `Resource.Layout.spreadsheet_filter`, the measured row becomes `Resource.Layout.spreadsheet_filter_item`, and the view properties use ids named after themselves, such as `Resource.Id.SearchString` and `Resource.Id.ListView`.

I could keep the numbers and guard them with a comment, as the holder file does today, but that still breaks on the next resource change. I could also resolve names at runtime with `GetIdentifier`, but that is slower and still gives no build-time check. The generated constants are always in step with the resource table and make a missing name a compile error, so I am using them.

The main risk is picking the wrong name for a number, since the literals say nothing about their intent. For each one I need to confirm that the layout file or the `android:id` in the XML really has the name I use. For example, `RangeControl` must still be a `RangeSeekBar` and `LowerPicker` an `ImageButton`, so the generic casts keep holding. The dialog path matters most: on tall devices it takes a different branch after inflation, so the layout has to be the same one both paths used before. The row measurement depends on that row layout's `LayoutParameters` width and height, and a negative value is treated as a match/wrap constant. The measured layout has to be the real list item, or the computed height will drift.

The same cleanup has to reach the rest of the spreadsheet code. The header holder uses ids for its header layout, inner container, text, filter, sort, ellipsis, collapse and check controls. It also uses the `expanderVertical_hq` drawable and the two header-background attributes picked through `ObtainStyledAttributes`. The first-cell and checkable holders use their row ids and the collapsed/expanded drawables. The cell registration table uses the `scell_*` layouts. Other files probably still hold literals too, so I need to search the project for remaining large integer constants.

For testing, opening the filter both as a dialog and as an embedded fragment should give non-null instances of every cached view property with the expected types. The list height should match one measured row, and the tall-device branch should still apply. In the spreadsheet, headers should show the sort arrow rotated 0 for descending and 180 for ascending and switch between fractional and normal backgrounds. Expandable rows should swap between the collapsed and expanded images.